When the licence hash check fails, startup should end quietly without showing the tool's main form. Today the context still hands the original main form to Application.Run afterwards, so the tool opens anyway, or can be left in a loop with no window to close.

The constructor calls initLicence and then always calls Application.Run(MyBase.MainForm). The catch handlers in initLicence swap MainForm for whatever dialog should appear. The LicenceHashException branch only calls ExitThread, which does not touch MainForm. So the original form is still set, and Run shows it right after ExitThread. The demo path may also end with no form, and a Run with nothing to show would then start a message loop that never ends.

I want MainForm to be the single source of truth for what runs next. So the hash branch sets MainForm to Nothing before calling ExitThread, and the constructor calls Run only when a form is set. This fits the existing pattern where the catch handlers set the next form. It is simpler than having initLicence return a flag. I still need to check how the demo path leaves MainForm. A test should build the context against a licence with a mismatched header hash. It should assert that no visible form is collected and that the constructor returns.